When a user renames a group address in the name dialog, the text they type is written into the name column exactly as entered. Spaces and characters such as % can end up in the project name. Names entered by hand should be cleaned up the same way imported names are, so they stay valid identifiers for the PLC.

In showPrjName, after dlgS.ShowDialog() returns, a non-empty dlgS.newUsrName is copied straight into lvi.SubItems[Col.NAME].Text. Any character the user types reaches the exported name unchanged. Names that arrive through import probably pass through GroupAddress.FixName, so a manual rename is the one path that skips that cleanup. The simplest fix is to pass the user's input through GroupAddress.FixName before storing it. That way both paths share one sanitising rule, and I avoid writing separate validation in the dialog. I still need to check that FixName is a static helper that behaves well on short strings like "x". The subsequent acceptNewName/lviP branch may need review too, to check whether it reads the raw or the fixed value.

The existing rename test enters "Dimmer_new", which is already clean, so it cannot catch this. I'll change the input to "Dimmer new%". The test should then expect "Dimmer_new_", with both the space and the % mapped to underscores. It should also check that the Tag ("Dimmer value") and the fifth column stay as before.